The assistant has several small reliability problems. With less than 500 MB of free disk, the remaining recording time comes out negative. Helper programs it starts can stall once they print a lot of output. The remote file size used to verify a download is not reliably obtained. A download is accepted as complete whenever either the local or the remote size is zero. Registry handles for the startup entry are never released. I want a recording time that never goes below zero, helpers that cannot hang, and download checks that only pass a file whose size actually matches.

The free-time calculation subtracts 500 MB from nTotalNumberOfFreeMByte, scales by 1024 and divides by fBitRatePerSec. Below 500 MB that gives a negative number of seconds. I want the reserve to mean "no recording time left", so the result should be 0 whenever free space is not above 500. At exactly 500 the old formula also gives 0, so the boundary behaves the same either way. A guard with a conditional expression is simpler than clamping after the cast.

The process launcher sets RedirectStandardOutput and RedirectStandardError to true, but nothing reads either stream. Once a pipe buffer fills, the child blocks on its next write, and anything waiting for it hangs too. I could drain both streams asynchronously, but nothing uses the text. So I am turning redirection off and leaving a comment explaining why. UseShellExecute stays false and CreateNoWindow stays true.

For the size check, the request uses WebRequestMethods.Ftp.DownloadFile and reads ContentLength from the response. A download request starts a transfer, and its ContentLength is probably not the file size in many cases. GetFileSize is the method meant for this, and its response carries the size in ContentLength. The completeness test then accepts a file when dFileSize equals dTotalSize, or when either one is 0. That lets an empty local file pass, and so does any file when the server size could not be read. I am tightening it so that only a matching size above zero counts as complete. One side effect is that a genuinely empty remote file is never treated as complete. I accept that.

For the Run key under LocalMachine, both branches open the key and never dispose of it. I am wrapping each one in a using block. A null from OpenSubKey is a separate issue that still needs a look against the enclosing try. The registry handle cleanup matches the same work going on elsewhere in the project.

Tests should check the following:
- Free space of 400 and 500 MB gives 0 seconds, and values above 500 keep the old formula.
- The completeness check returns true only for equal sizes above zero, and false when either size is zero.
- A helper that writes a lot of output still runs to exit.